The business-logic enums carry a set of duplicate alias members so the UI can refer to values by other names. This makes the enums cluttered and ambiguous. The UI should use the enums' own member names so the aliases can go. For the goods-mode combo in the max-benefit settings, it must keep its current choices and behaviour.

This form fills cbGoodsMode with three ItemSimple entries cast from EMaxBenefitGoodsMode: All, OnlyListed and AllExceptGroups. The first two look like alternate names and not the canonical ones. The alias blocks marked as names used in LormeVan.UI are being taken out of the business-logic enums, so the UI has to refer to the real members. Here that means AllGoods and OnlyGroups. AllExceptGroups stays as it is. The captions, the ValueMember/DisplayMember binding and the assignment of row.GoodsMode to SelectedValue do not change. Keeping the aliases would be the cheaper path, but they are the ambiguity we want gone.

The same rename is needed anywhere else in the UI that still uses the old names. That includes the row model's default _goodsMode, FormatGoods, and the GroupIds clearing when building the DTO. Other enums also have UI references to update. The integer values must stay the same, because GoodsMode is stored and compared as an int. A test should check that each combo item's ID equals the matching enum value. It should also check that FormatGoods returns "Все товары" for AllGoods.